When browsing a database in the hex view, the page being viewed is often not matched to the table that owns it. The table lookup is scoped by the current tree node's identifier instead of the database the node belongs to, so it can search the wrong set of tables or find nothing. Hex view and page-to-table mapping should resolve against the node's database.

In the hex view loading code, two places (one inside the check that m_intStartOffset is 516 or higher, and one in an outer else branch) call m_objManager.GetTables with m_objCurrentNodeInfo.NodeId. They then pass the resulting DataSet to getTableObjectFromPageNo to find which table owns m_iPageNo. The "3.0 Changes in GetTables()" comment elsewhere suggests GetTables is now keyed by a database identifier, probably. A tree node's own ID is not that database ID whenever the selected node is a table, page or other child. In that case the lookup fetches the wrong table set or an empty one, m_objDatabaseTable stays null, and the table-specific handling is skipped.

The fix is to pass m_objCurrentNodeInfo.m_objIDInfo.DataBaseID, which the node info already carries, rather than adding a lookup from node to database. The same call in the other page-to-table path changes the same way, so both stay consistent. I still need to check other callers of GetTables for the same misuse. A test should select a non-root node, such as a table under a database, open a page along each of the two paths, and assert that the owning table is resolved rather than null.